The tab tests reach the tabs by pressing the back key on a new phone's licence page. That only works while the licence page accepts the back key, so the tests depend on that behaviour rather than on what they actually check. Every test that starts behind the licence page should close it the same way, and keep setting the account state itself.

Right now Start() runs TestApp.StartApp() and then TestApp.Do("back") to get rid of the licence page. The restart test that checks scTemp and scPressure survive a new App does the same with Do("back", "tab 4"). The class comment even says the page lets the user close it with the back key. That ties these tests to how the page handles back, which probably should not be their concern. The shared helper BehindLicence(region) already closes the page directly by popping the modal on the main thread. However, it also sets Globals.Authenticated and Globals.RegionID, and this file sets those itself, along with the minors confirmation and InitialDataUpdate.

So I will trim the helper down to only closing the page and rename it CloseLicence(). The registration test that used BehindLicence will then set Authenticated and RegionID itself before calling it. Here, both back presses become CloseLicence(). In the restart test I make it a separate call and follow it with Do("tab 4"). The pop goes through BeginInvokeOnMainThread, so I still need to check that the next Do sees the tabs and not the licence page. The class comment also needs rewording so it no longer mentions the back key. The tests should still show that the tab 4 choices (1 °F, 3 psi) are kept after a restart.